The DadosContext client class declares some members in more than one place, including the Produtos and Funcionarios entity sets and the tempoLimite timeout. The client needs each member declared exactly once so it builds. The 500 timeout default must be kept so that channels do not get zero timeouts.

This partial part of DadosContext sets tempoLimite to 500 and also defines the Produtos and Funcionarios EntitySet accessors, which read from EntityContainer. The generated part of the same class declares tempoLimite again, without an initializer. Its comment says a value of 0 becomes TimeSpan.Zero for the channel timeouts. It also declares Produtos. Two declarations of one member across partial parts is a compile error. Even without that, two tempoLimite values would be ambiguous.

I am splitting ownership. The 500 default stays in this hand-written part, and the generated side gives up its tempoLimite. The entity set accessors are left to the generated code, which is being regenerated along with the new Funcionarios and Produtos associations, so I drop them here. The generated file also loses one Produtos declaration. I still need to check that Produtos and Funcionarios each remain declared exactly once, or callers of context.Produtos break. A test should build the client and confirm that tempoLimite reads 500 on a new context. It should also check that loads into one context merge into the same Produtos and Funcionarios sets.